When an order line is cancelled or reduced, the project item's "already ordered" quantity (fOrderNum in tblPrjItemGoods) does not go down. The rollback should update the project item row the order line actually references, so ordered-quantity tracking stays accurate.

In this branch the code builds an update that subtracts decNumber from tblPrjItemGoods.fOrderNum and stamps fSyncLastModifyDate. It picks the rows to change by matching tblPrjItemGoods.fid against fplanid from tblorderDetail, filtered to fSyncRecordStatus>=0 and fguid equal to strPlanId. Judging by what the fix needs, fplanid probably holds the project item goods key, which tblPrjItemGoods keeps in fprjitemgoodsid, not its row fid. So the subquery's values never match fid, and the update probably hits nothing, leaving fOrderNum too high. I still need to confirm the column meanings against the table definitions and against other places that write fplanid.

The fix is to compare fprjitemgoodsid to the subquery instead of fid, and to leave the subtraction, the timestamp and the tblorderDetail filter unchanged. One edge case is when fprjitemgoodsid is not unique in tblPrjItemGoods, because then several rows would each be reduced, so uniqueness needs checking. The query is built by string concatenation, and I'm keeping that style here. A test should create an order detail whose fplanid points at a project item. Cancelling it should lower exactly that item's fOrderNum by decNumber, and a NULL fOrderNum should be treated as 0.